SetTripleData in RootData builds three debug strings named log1, log2 and log3. The names say nothing about what each one holds, so the method is harder to read and change than it should be. The jackpot amount calculation also carries a cast to double on m_jackpotBaseGold that probably does nothing. I would like clearer local names and the needless cast gone, as part of a wider readability pass over the scripts. Nothing may change in behaviour: the same dividend tables, the same logged text and the same jackpot values.

SetTripleData makes three passes. The first sums the single_ odds and builds log1 with one "no : key value" line per entry. The second turns each odd into a share of that sum, stores it in weight and builds log2 with one rate per line. The nested loops then fill triple_, record the result multiplier and build log3 with one bracketed line per trio. Only log3 reaches Debug.Log, with the "log : " prefix. The numbered names make a reader trace each string back to its loop to learn what it holds.

I am renaming them after their content: singleLog, weightLog and tripleLog. Each rename has to reach every use, which means the declaration, the string building, and for tripleLog also the final Debug.Log call. I am keeping the strings themselves rather than deleting the two that are never printed, because they are handy to log while debugging and removing them is a separate choice. The text they build does not change, and the prefix passed to Debug.Log does not either, so anything that greps the console output keeps working.

In the jackpot getter, the cast on m_jackpotBaseGold adds nothing as long as the quotient in front of it is already a double. The comment's example, halfway through giving 500, implies floating-point division, so ServerTime and the start and end times are probably double. I still need to confirm the declared types of those fields before I drop the cast. If the quotient were integral, the result could still shift, since an integer quotient here is not limited to 0 or 1: the amount is not clamped outside the span. The outer cast to long stays as it is, and so does the comment on this method.

This belongs to the same pass as the matching cleanups in ServerProcess, UserData, ScreenSetting and StringTable, which rename vague locals and drop redundant casts. A test should call SetTripleData on a fixed single_ map and check that triple_, result.triple_ and the logged text match what they are today. It should also set known start, end and base-gold values and check that the jackpot amount still comes out at 500 halfway through with a base of 1000.